The host can't run as a TV build. Its EventSystem has no way to take input from a TV remote, so focus-on-enable behaviour and remote navigation of menus can't be exercised. Starting the host with `tv` should make it behave like a TV build.

Right now Build creates a bare GameObject named "EventSystem" with only an EventSystem component. On a real TV build that object also carries the remote's input module. Without it, the menus' FocusChildSelectableWhenEnabled setup has nothing to drive it. That covers the play button on world select and the accept button in the shop. I want a switch the entry point sets before Build, so a static IsTV on HostScene that is read when the event system is made. When it is set, TVOSInputModule is added next to the EventSystem. Keeping it a plain static is simpler than passing a parameter through Build, because tests call Build indirectly.

The default stays false, so existing runs and tests keep the current scene. The object still needs to be named "EventSystem" in case something looks it up by that name. Tests should check that in TV mode the initial child gets focus once. They should also check that without tv no input module is added.